FollowXYZ, FollowRotationXYZ and LookAtXYZ cannot fall back to `followObjectName` when `followObjectTag` names a real tag that no object carries. The tag lookup comes back empty, the component breaks instead of trying the name, and the follower never finds its target. A tag that is in use, but not yet, should leave the name to find the object. Camera zones should also ignore an enemy that passes through while the hero is inside.

Today each of these components calls `GameObject.FindGameObjectWithTag(followObjectTag).transform` in Awake, and again in the later lookup that waits for the object to appear. The catch only handles `UnityException`, which covers a tag that is not defined. A defined tag that no object carries returns null, and the `.transform` then throws a `NullReferenceException`. FollowXYZ's own comment says this null case is not caught. In that case the name search never gets its turn. I'll store the result in a local and assign `followObject` only when it is non-null. That leaves `followObject` null, so the name lookup fills it, and an undefined tag is still caught and logged. Catching `NullReferenceException` as well would also work, but it would hide real bugs and fail the case quietly. Every tag lookup in FollowXYZ, FollowRotationXYZ and LookAtXYZ needs the same guard. The comments that describe the old behaviour need rewording too.

For the camera test I'll add an inactive "Tail" object with both FollowXYZ and FollowRotationXYZ. I'll set the tag to "Respawn", which probably exists as a tag but sits on no object here, and the name to "Hero", then activate it. After the run its yaw should match the hero's 90°, and its x should trail the hero's by 0 to 0.1. I'll also place an Enemy body in the zone, so the zone-switch handling has to show that an enemy entering and leaving while the hero is inside changes nothing. That fix probably lives in the zone script and still needs a look.